Several actions on the profile screen are wired to the wrong behaviour. The craft confirmation can show a gem figure that doesn't match what the exchange costs. Cancelling the CDN-download-failed popup resets gift state instead of hiding the connecting indicator and dropping the selection. Adding a friend while under the friend limit opens the wrong popup instead of the profile-ID entry. Theme selection, trimming and preview validation use the wrong lookups. Debug messages name a field that doesn't exist. Each action should do what its label says, so players see correct costs and land on the right screen.

The profile item class is split across several partial files. In this one, a number of call sites point at a helper that is close in meaning to the right one but is not the right one. When the close path runs, it calls EnableLobbyCameras and then SetLobbyCanvasesEnabled. The theme trimming code computes brightIndex and darkIndex through GetThemeIndexForVariant. After releasing themes it calls OnResidentThemesTrimmed. The badge refresh starts ProfileLoadRoutine. The CDN failure popup's negative button is ClearIncomingGiftState. The add-friend path under the limit calls ShowNewUserAddRequestPopup. The craft confirm text fills {gems} from GetCraftCost. The theme picker uses GetBrightRibbonOffset and IsRibbonSetValid.

I think the cause is simple. Each handler was bound by a similar name rather than by what it does, so the button labels and the code they run drifted apart. The craft popup is the most visible case: its gem number has to come from the same value the exchange actually uses, GetExchangeGiftPoints, or the player confirms one cost and pays another. The CDN cancel path should undo what the retry flow set up, so it should call HideConnectingAndCancelSelection. Clearing gift state there leaves the connecting overlay showing. Under the friend limit, the player is trying to add someone by ID, so the right destination is OpenProfileUidInput.

For the theme code, the indices passed to the candidate filter should be the ones stored for bright and dark, so I use GetStoredThemeIndex. That way the currently chosen themes are the ones protected from release. A trim that frees anything should then call UnloadUnusedAssetsAfterPublicProfileThemeTrim so memory is actually reclaimed. The preview lookup should use GetDarkPartOffset with ValidateRibbonsStrict, so a broken preview bundle gets caught and destroyed by the DestroyAssetBundleAssets branch that follows. Badge refresh should start ProfileRoutine. On the close path I replace the canvas call with DisableLobbyCameras. The call still comes right after EnableLobbyCameras, and that ordering is odd enough that I want another look to confirm the intended end state of the lobby cameras.

I prefer rebinding each call site to the existing helper that matches the action. The alternative would be to rename or reshape the helpers themselves, which would touch every other caller in the partial class with no clear benefit. The change stays local to each call, and the surrounding structure does not move: the same popup overloads, UiScreenId values, delays and font size of 28. The debug strings should also say IsModified, since that is the property actually being cleared, so logs can be searched by the real name.

The sibling partial files need the same kind of pass so the class stays consistent. The trade-wish buttons should go to OnFriendRequestClick, and the comment describing that flow should be updated to match. The gift-card-missing yes button should go to OpenCardUpgradeStore. Tapping a collected card in one's own profile should go to OnTradingCardClickFromMyProfile. The other IsModified log lines in those files need the same wording fix.

A test should check that the craft confirmation's {gems} value equals GetExchangeGiftPoints for the card. Another should check that cancelling the CDN failure popup hides the connecting state and clears the selection. With favourites below the friend limit, the add-friend action should open the profile-ID input. Finally, a trim that releases at least one theme should keep the stored bright and dark indices and trigger the unload of unused assets, while a trim that releases nothing should not trigger it.